fcmd cannot run the FineCommander scripts that the application exports. When a script line such as a file copy, directory move, delete or create is passed to it, fcmd does nothing and still reports success, so a script can silently do nothing. Running a saved queue through the execute action also breaks as soon as the queue holds a file or folder rename, because renames cannot be executed. Each exported script line should run as its operation, and failures should return an error code and a readable message. Queues containing renames should run to completion.

Today fcmd's argument switch knows execute and the restore-point actions. Any other first word falls into the default branch, which is commented as returning Ok. So a line produced by GenerateBatchOutput(BatchOutput.FineCommander) is accepted with exit code 0 and has no effect. Separately, RenameFileVirtualOperation and RenameDirectoryVirtualOperation throw NotImplementedException from Execute. RenameFileVirtualOperation also leaves SourcePath and DestPath null, which probably makes it behave badly wherever the queue is described or saved.

I want fcmd to recognise each operation name that the script format writes. It should check that enough paths follow and print usage otherwise. Then it builds the same VirtualOperation and calls Execute with a FileSystemOperation. Reusing the operation classes keeps the script runner and the in-app queue on one code path, so I avoid reimplementing copy, move and delete inside the console. Overwrite comes from a trailing /Y. Any exception becomes "Nelze provést operaci" plus the operation name, returned as ArgumentError. Renames are really moves to a new name, so Execute can go to MoveFile with overwrite false and MoveDirectory. Each rename also needs its SourceDirectory taken from the parent of the source path. The file rename should return its own names through SourcePath and DestPath.

One edge case is that a script line is split on spaces. The tests' Line helper does the same thing with RemoveEmptyEntries, so it relies on the fixture paths containing no spaces. Deleting a directory from a script line should remove its contents, as the Windows and Linux lines of the operation do.

The tests should build real operations and feed their generated lines to fcmd. The lines to cover are an overwriting file copy, a directory create, a directory move and a file delete. Afterwards the test checks file contents and that the sources are gone. A non-overwriting copy onto the now-existing target must exit with 255, and its output must contain the CopyFile failure message. A second test writes a queue with a copy plus a file rename and a directory rename, then runs execute and checks that each result landed. The test file needs the VirtualOperations namespace imported.